The zone trigger scripts (end-of-demo zone, monster-passage zone and its hero watcher, danger zone, save point) are hard to read. They are full of redundant `this.` and `base.` qualifiers, fully qualified `UnityEngine.Object.Instantiate/Destroy` calls, unused `using System;` lines, and locals named `component`, `component2` and `num`. The code should be cleaned into ordinary, readable Unity C# with meaningful local names. Gameplay behaviour must stay exactly the same, because these scripts drive scene flow.

In the end-of-demo zone script, `Awake` looks up the objects tagged "Player" and "Fee". `OnTriggerEnter` puts the player script into the "ignore" state, resets its move direction, stops the fairy with `CanMove = false`, and sets `End`. From then on, `Update` moves the `FonduNoir` material alpha toward 255 by at most `Time.deltaTime` per frame and writes the thank-you text every frame. I am not changing any of that. The only problem is noise. Every member access carries `this.`, and the locals are `component`, `component2` and `num`, which say nothing about what they hold.

I'll rename the locals after their meaning: `moveScript` and `FeeScript` for the two scripts, and `alpha` for the faded value. I'll also drop the qualifiers. I'm deliberately not touching the logic. `End` is never cleared and the 255 target looks odd for a 0–1 alpha, but fixing either is a behaviour change and doesn't belong in a readability pass.

The same treatment applies to the sibling zone scripts. Their qualifiers become plain `GetComponent`, `Instantiate` and `Destroy`, which resolve the same way inside a MonoBehaviour. I'll remove `using System;` where it only served the `UnityEngine.Object` disambiguation. Their locals become `script`, `zone` and `detecteur`. In ZonePAssageMonstres, `Player` still has to be assigned before the watcher is enabled. Nothing needs a new test. A quick play-through of the end zone, the monster passage, a danger zone and a save point should confirm identical behaviour, and a compile check should confirm no name ambiguity appears once `System` is gone.